The annotation helper in the marking views is named SetMarkAnnotation2Async. The "2" says nothing about what the method does, and readers can't tell it from any similarly named variant. Give it a name that says it places or updates a mark note interactively, so its call sites read clearly.

The method takes a marks value, a question id and shouldRefreshPage, and returns an int count. Its doc comment says an existing note keeps its text and the view is not refreshed when shouldRefreshPage is false. It also says a missing note still starts interactive placement. That interactive placement is what sets it apart, so I'm naming it SetMarkAnnotationInteractiveAsync. I'm keeping the signature, the parameter names and the body as they are, so behaviour doesn't change.

Every caller has to move with the rename. In this file that is the marks-edit path, which builds the "Q{title} - {value}" text. The other view calls it from the marks-changed branches, the IsAttempted branch and the Escape key handler. The Escape handler's comment names the method, so that comment gets updated too. Any other references, such as XAML or reflection lookups, still need a search. Because this is a pure rename, the build succeeding is the main check. A test would only confirm that the same calls still produce the same annotation behaviour.